When KisHost runs a COM method, it prints only the raw return value. That output is hard to read. An empty string, which most of these calls return on success, shows up as a blank line. The "interop" command always prints the InitConn result before the requested method's result, with nothing to tell the two apart. Running "interop" with no method name, or with InitConn itself, either fails or calls InitConn twice. Each printed result should name the method that produced it and show the value clearly, including an empty one. It should also be possible to run "interop" just to check the connection.

Right now every command that calls a COM method ends in Print(object). Print writes the result with Console.WriteLine and returns 0. The "interop" case first writes the InitConn result directly. It then calls rest[0] with the remaining arguments and prints that result as well. The "cainiao-print", "stocksync-settings", "promotion" and "promotion-store" cases print their single call's result the same way. The trouble is that these methods mostly return an empty string on success. The user sees one or two blank or unlabeled lines and cannot tell a success from an empty error, or the InitConn output from the target call. On top of that, "interop" with no further arguments indexes rest[0] and throws. "interop InitConn" runs InitConn a second time.

I want Print to take the method name as well as the result and write the two together, with the value in quotes, so an empty result is visible as an empty pair of quotes. A null result concatenates as empty text, so it looks the same as an empty string. That is acceptable for this host. I prefer changing Print's signature to adding labels at each call site, because the signature forces every case to supply a name. I will also add a short doc comment saying that empty text usually means success.

For "interop", the InitConn result goes through the same Print with the label "InitConn". The case then returns 0 without a second call if rest is empty or rest[0] is "InitConn". Otherwise it calls rest[0] and prints it under that name. The comparison is exact and case-sensitive, which matches how the method name is used elsewhere. The other cases pass rest[0] as the label. "cainiao-print" always calls PrintBill, so it passes that literal. "stocksync-settings", "promotion" and "promotion-store" still index rest[0] without checking, so calling them with no method name still throws as before. The exit code from Print stays 0.

A test should check four things. "interop" with no method prints exactly one line labelled InitConn and exits 0. "interop InitConn" does not call InitConn twice. A method returning an empty string prints its name followed by empty quotes. A non-empty result appears inside the quotes unchanged.